In rubric 100074 (Коммерческая недвижимость\За рубежом), a search on the find form needs a check that the values picked there actually select the matching listing. The picked values are the property kind, country, city, deal type and source. Filling these in and pressing "Отобрать" should produce a five-condition filter that keeps the listing with those values. Without coverage, a broken field mapping in this rubric could go unnoticed.

The test class already has helpers I can reuse: Rubric(id), Field<T>(form, name), Apply(rubric, filter) and VelvoVikTests.RunOnUiThread. The find form comes from rubric.CreateFindForm(null). The code "Отобрать" runs is RealtyManagers.Setting.FormCollection.FormCommonFunctions.GetFilterValue(form, filter), so I call that same path rather than building the filter by hand. That way the test also checks how each control becomes a condition. I set _stringApartmComboBox to "Офис", _stringRegionTextBox to "Латвия", _stringTownTextBox to "Рига", _stringTypeBargainComboBox to "Продажа" and _sourceNameComboBox to "Сайт агентства", all on the UI thread inside a using block.

The test should pin down two things. First, filter.Count equals 5: one condition per picked value, with no untouched field adding an empty condition. Second, applying the filter leaves exactly one row, and that row's String_Region is "Латвия". The single-row expectation assumes the test data for 100074 has exactly one listing with this combination. I still need to check that fixture before relying on it. If a control name differs in this rubric's form, Field will fail loudly, which is useful too.